Constructors and Retrieve factories for the puzzle physics objects and spawns take a ScenePuzzle but call the parameter "world" in some places and "stage" in others. That misleads readers. The naming should be consistent so the code matches what is actually passed.

In BallMagnet, both Retrieve and the constructor take a ScenePuzzle named "world" and forward it unchanged to the BallMagnet constructor and the base class. The type is a scene, not a physics world, and the class itself reads Scene.Stage elsewhere. So "world" invites confusion with the Farseer World, and sibling classes use "stage" for the same thing. I'll rename the parameter to "scene" in both places. Adding a comment instead would leave the mismatch in the signatures, and a local rename is all that's needed.

Behaviour doesn't change. It is the same object flowing through, and the caching via ballCache.Pop is untouched. Callers pass the argument positionally, probably everywhere, so nothing outside breaks. Still, any named-argument call sites would need a look. To keep the convention uniform, the same rename goes into BallPulsar, BallSpikey, BallLoot, BallScoring, BallAttractor, BallAbstract, Projectile and SpawnIncoming. The only test worth having is that everything compiles and Retrieve still returns a cached instance when one exists.